The seal-change code sets and compares several status values as bare numbers. `model.state` is set to 30 or 4 and then compared against 4. The invoice-type flag `isxs` is posted as the literal 3. Nobody reading the code can tell what these numbers mean. They are also easy to mistype, and the same meanings are repeated across several change forms. I want these values written with the project's named status and invoice-type values, so the intent is readable. Behaviour must stay exactly the same.

Today this form sets `model.state = 30` before calling `AddSealYw(false)`. If that accepts, it writes the seal info to the key with `XS_API_WriteSealInfos(resultStr)`. It then sends state 4 if the write succeeded, or 30 if it did not. Later code decides on 4 in two places. It issues an invoice only when `needfp` is "1", `receivables` is positive and state is 4. It swaps in the "写章失败" message when state is not 4. Separately, the invoice post uses `"&isxs=3"`. None of these numbers says what it stands for. The sibling forms carry the same literals, and they also use bare values for `custype`, the business `state` and `isxs` in their hashtables.

I'll use the existing enums: `StateCode.业务受理` for 30 and `StateCode.发放成功` for 4. For the invoice flag I'll use `Expand.fpenum.销售方主开`, cast to int. I still need to confirm those enum members actually carry 30, 4 and 3. If they don't, the server receives different values and the success checks flip. Local integer constants would also work. But named enums already exist for this, and the other change forms are moving to them too. Keeping every form on the same names is the point.

This is a pure rename of values. The invoice condition, the failure message and `bgStep = 4` keep their current logic. A test should check that the enum casts equal 30, 4 and 3. It should run the write-success path (state ends at 4 and the invoice is issued when eligible) and the write-failure path (state stays 30 and the failure message appears). It should also check that the posted body still ends with `isxs=3`.